The game mode the player last picked is stored as a bare byte. Code that reads it compares against the raw literals 1, 2 and 3 to choose between time attack, free ride and test drive, both when loading the level and when showing the start window. Code that writes it uses the same literals. Nothing ties these numbers to the game modes, so a renumbering or a typo would send the player into the wrong mode without any warning. Reads and writes should name the mode they mean and agree with the game's own definition of modes.

Right now this file branches twice on `LastPickedGameMode`. The first branch calls `StageManager.LoadLevel` when the value is 1, `LoadFreeRide` with 50 when it is 2, and `LoadTestDrive` when it is 3. The second branch, after hiding `LoadingBackgroundWidget`, shows `TimeAttackStartWindow`, `FreeRideStartWindow` or `TestDriveStartWindow` for the same three values. The writers use the same literals: the test-drive purchase flow stores 3, and the first-car flow stores 1. The problem is that these numbers are implicit. They only work if every site happens to agree with how `GameManager.GameModeType` orders TimeAttack, FreeRide and TestDrive.

The enum already exists, so I'll compare and assign through `(byte)GameManager.GameModeType.X` and leave the profile field as a byte. The other option is to change the stored field's type to the enum. That would touch serialization of the saved profile and could break existing saves, so I'm keeping the byte on disk and only replacing the magic numbers at the reads and writes.

For this to change nothing, TimeAttack, FreeRide and TestDrive must really be 1, 2 and 3 in `GameModeType`. I still need to confirm that, because a mismatch would silently remap saved profiles. A stored value that matches none of the three still falls through both branches, same as before. Besides this file, the test-drive and first-car writers need the same treatment, and I should search for any other literal uses of `LastPickedGameMode`. A test should pin the enum's underlying values for these three modes and check that each stored mode picks the matching loader and start window.